In the trial maze, two things need fixing. When the player's move gets no reply from the server, or the reply is not a success, the maze screen can stay locked and the player cannot do anything. A failed or missing reply should give control back, and only a successful one should play out the move's result. Separately, the reward banners that pop up one by one after a treasure find show their description text with the wrong alignment. That text should be centered, whether the banner shows only a description or an icon with a description.

The maze sends CSTrialMazePlayerAction_0x2B1 for each player move and expects SCTrialMazePlayerAction_0x2B1 back. handle_action_result already takes a parsed packet, stores it in action_result_pkt and plays out the result. What the reply path lacks is a single place that decides between "play it" and "give the screen back." The screen is probably disabled while the request is in flight. So a null stream (timeout or lost reply), or a result other than OK, probably leaves it disabled. I'll add a network callback with the usual (MemoryStream, object) shape. It deserializes with JSProtoBuf only when the stream is non-null. When pkt.result equals the OK value of the reply's Result enum, it calls handle_action_result and returns. Every other path falls through to Enable(). I'm not re-enabling on success because handle_action_result owns the flow from there, and it probably re-enables once the animation finishes. I still need to confirm that, and also confirm where this callback gets registered for the 0x2B1 request. Reply enums elsewhere are moving to OK/Error naming, and comparing against the reply's own Result.OK keeps this check in line with that.

For the banners, the reward loop calls drawAnimBanner in three branches: desc_only, a TreasureFamily icon, and the treasure's texIcon. Each passes bar8 as the background. I'll pass TextAlignment.Center in all three so the branches stay consistent. I need to check that drawAnimBanner accepts an alignment argument. If it doesn't, it needs one that defaults to the current behaviour, so other callers don't change.

A test should pin down three cases. An OK reply reaches handle_action_result and does not call Enable. A non-OK result calls Enable and never touches action_result_pkt. A null stream calls Enable without trying to deserialize. For the banners, each branch should draw centered text.